Several explainers use local variables with numbered suffixes such as `schedule2`. The names do not say what the values hold, and they suggest a first version exists somewhere. Give these locals descriptive names so the explanation code is easier to read and maintain. Behaviour must not change.

In `NaicExplainer`, the method that describes where a charge sits on the statement keeps a local called `schedule2`. It holds a dash when `charge.StatementSchedule` is blank and the trimmed schedule otherwise. It is then either returned alone or joined with `Words(charge.StatementLine)` when a statement line is present. The "2" adds nothing, since no other schedule variable competes with it in this part of the method. Renaming it `statementSchedule` ties it to the property it comes from. Renaming it plain `schedule` might clash with another identifier in the enclosing scope, which I still need to check.

This is a pure rename. The blank-schedule dash, the trimming and the line-in-words branch all stay the same. The same cleanup goes into the other explainers: `cat2` becomes `generalCat`, `re2` becomes `realEstate`, `total2` becomes `total`, and `local2` becomes `localValue`. In each case I have to check that the new name does not shadow a parameter or field; `local` already exists in the valuation code, for example. Existing explanation tests should pass unchanged. A test with a blank schedule and a test with a statement line would pin the output text.